Right now, both the parade action for a rider and the mount action that matches a rider's action throw NotImplementedException. So parade code crashes. It should at least handle the plain parade route, where both riders stand. It should also map each rider action to the mount's action of the same name, or to an invalid action when the mount has none.

At present GetParadeAction and GetPlayerToMountAtcion both throw NotImplementedException, so every caller fails. For the parade, the simple case is SPECIAL_MOVE.SPECIAL_PM_NONE: on the plain way both riders just stand in the car, so I return ACT_STAND there no matter what isGroom or the genders are. The special moves still need real mappings, which I don't have yet, so for now they keep throwing.

For the mount, the rider action enum and the mount action enum probably share names for the actions they have in common. Rather than hand-writing a switch that goes stale whenever either enum grows, I parse the rider action's name into NPC_ACTION with Enum.TryParse and fall back to ACT_INVALID when there is no match. One edge case is that TryParse also accepts numeric strings, but ToString on a named value gives its name, so that should not come up. A test should check that a shared name maps across, that a rider-only action gives ACT_INVALID, and that SPECIAL_PM_NONE gives ACT_STAND.